Several dialogs that receive the selection message (WM_USER-based 1025/1026/1027) each decode the lParam SelectedElement record themselves. They also each carry their own unused SendMessage and geometry-library declarations. This form is one of them. The selection-message decoding should behave the same way everywhere and live in one place. Leftover interop declarations that nothing calls should go, so the forms are easier to maintain.

Today frmChainAnnotate's WndProc turns messages 1027 and 1025 into a SelectedElement by calling m.GetLParam(GetType(SelectedElement)) inline. If the result is Nothing it falls back to Prev. The same inline call is repeated in PtsFromChain, PtTangTwoArcs and ChArcByRadiusAndEndpts. Each of those forms, like this one, declares its own SendMessage against user32, and this form never calls its copy. I will replace each inline decode with a call to one shared SelectedElementOf(m). Any change to how the record is read then happens once instead of per form. I will keep the existing Is Nothing fallback and the DirectCast here, so Curr still becomes Prev when nothing usable comes back. Whether the helper can return Nothing for a zero lParam probably needs a look at its body. I will also delete the local SendMessage declaration.

While in the file, I will attach cboUnits_SelectedIndexChanged to the combo with a Handles clause. Its body stays empty, so nothing changes at runtime. A test should send 1025 and 1027 with a valid SelectedElement and check that Curr matches it. It should also check the Prev fallback, and that the project still builds once the per-form declarations are gone.